The review screen's date filtering misbehaves in three ways. Right after the control opens on the statistics page, picking a date refreshes nothing until a page button is clicked. On the summary page, picking only a start date gives the six charts a broken range instead of the full one. And picking either date while a period is selected in the period combo wipes the pickers and refreshes the wrong page. Choosing dates should refresh whichever page is visible, including the initial one, and should only use the picked range when both ends are set.

Page refreshes from the date pickers are driven by three flags, isStatisticsActive, isSummaryActive and isTrendChartActive, which the button handlers set. The constructor shows the statistics page, but all three flags start false. So until a button is clicked, a picked date falls through every branch and nothing updates. The simplest fix is to start isStatisticsActive as true, so that it matches what is on screen. I also update the doc comment to explain why, and I drop the in-handler comment that describes the all-false state.

In the summary refresh, the guard compares selectedStartDate with DateTime.MinValue but selectedEndDate with DateTime.MaxValue. An end date that has not been picked probably still holds the default MinValue, not MaxValue. In that case, a picked start date alone passes the guard, and the charts receive a range that ends at MinValue, which is probably empty. Comparing both dates with MinValue means only a fully picked pair narrows the range. Otherwise the full MinValue to MaxValue range is used, as the comment promises. I still need to check how selectedEndDate is initialised and reset, to confirm that MinValue really is its "unset" value.

Both date picker handlers set PeriodCombo.SelectedIndex to 0 so the combo shows its first entry. That assignment fires SelectionChanged, and PeriodCombo_Selected then clears the pickers and refreshes some page. That undoes the date the user just chose. I could add a re-entrancy flag that the combo handler checks. Detaching PeriodCombo_Selected around the assignment and reattaching it right after is more local, and it keeps the combo handler unchanged. If the index is already 0, no event fires either way, so nothing changes in that case. The assignment is unlikely to throw, so I am not wrapping the detach and reattach in a finally block. Both handlers need the same treatment.

Tests should cover three cases. First, on a freshly constructed control, picking a start date calls the statistics update. Second, on the summary page with only a start date, the charts get the full range. Third, with the combo on a non-zero entry, picking a date keeps both picker values, resets the combo to index 0, and refreshes only the active page. A later change to the combo should still trigger its handler.